When the node-complete collection effect cannot be created, the quest progress dialog's completion coroutine fails and the buttons stay hidden, so the player is stuck. The dialog should carry on without the effect, so completion still finishes and the player can continue.

Right now the coroutine consumes the staged credits and calls CreateNodeCompleteCollectionEffect. It then assumes the returned GameObject exists. It looks up an AdventureCollection in its children, registers onAnimationComplete, waits on canContinue, and destroys the effect. If the creation call returns null, GetComponentInChildren throws. The coroutine dies before CompletionEffectAction runs, and the continue buttons never come back. That the factory can return null at all is probably down to a missing prefab or similar, and it still needs a look.

I'll wrap the lookup, the registration, the wait and the Destroy in a null check on completionEffect. Execution then falls through to the CompletionEffectAction call either way. Credits are still consumed exactly once before the check, which matches the comment that consuming runs only once per completion. The visual is skipped, but the flow keeps going. I'll still keep the existing risk that a non-null effect that never calls back leaves the coroutine waiting. A test should force a null effect and check that CompletionEffectAction still fires and that nothing throws.